In the transpiler that redirects GetEquipmentDef to the inventory's current equipment index, the variable holding the result of LoadFor is called "store". It actually holds the opcode and operand that load the local, and that opcode is written into the rewritten instruction. The name suggests the rewrite emits a store, which misleads anyone reviewing or debugging the IL edit. The name should match what the value is, and the behaviour must not change.

The loop finds a call to Inventory.get_currentEquipmentIndex and passes the next instruction to LoadFor. If that gives null, the value is not stored into a plain local and the loop moves on. Otherwise the result's op and operand are used in two places. The inner scan compares code[j] against them to spot the case where GetEquipmentDef already receives that local, and then it breaks. When it rewrites, code[j] takes that op and operand in place of the body load, and code[j + 1] and code[j + 2] become Nop. So the value is a load of the local throughout, and the name "store" misdescribes it. The most confusing spot is where code[j].opcode is set from "store", because it reads as if a store opcode is being planted before GetEquipmentDef, which would break the stack-balance argument in the comment next to it.

I'm only renaming it to "load" at its declaration and every use. The null check, the j bounds (j + 3 < code.Count, j <= i + 22), the break, and the Nop rewrite all stay the same, and the comment about a plain local is still correct. LoadFor already returns a load, so it doesn't need to change. A test should confirm the transpiled output is identical to before: the same instruction count, the rewritten slot loading the same local, and two Nops after it.